When DBManager runs in Memory read mode and a copy of the database is already on disk, it never opens a connection. That happens when the file exists at the persistent data path, or when a kept copy matches the current version. Memory mode should load that existing file into memory and connect, just as Disk mode connects to it.

In DBManager, each path type has a branch for a file that is already present. In that branch it checks only `readMode == ReadMode.Disk` and calls `createConnection(filePath)`. There is no else. Under `ReadMode.Memory` the existing file is skipped and no connection is made, so Memory mode works only on the path that has to copy or extract the file first. The fix is to add an else to each of these branches that calls `createMemoryConnection(File.ReadAllBytes(filePath))`. That reuses the memory entry point the rest of the class probably already uses. It also avoids rewriting the branching. The same omission appears in three places, once per path type, so all three need it.

The test should cover both routes. First, copy game.db to the persistent location ahead of time, open in Memory mode with PersistentDataPath, and check that Connect succeeds and three cards are read. Then reset the engine, clear `DBManager.instance`, and set the PlayerPrefs version key to "1" so the kept copy counts as current. Opening again through StreamingAssetsPath should then also connect and read three cards.